When the sync of a sale's CF-e to the ERP fails, the sync screen should still list that CF-e as not synced so it can be resent. Today a sale is recorded as pending and its error only goes into a history entry. The screen does not reliably treat that record as failed. Pending sales whose sync failed should show up and be resendable, for both CF-e and NFC-e.

The sync status enums define Pendente as an alias of AguardandoSincronismo (0). ErroAoTentarSincronizar is 1. The existing test inserts the record directly with ErroAoTentarSincronizar, which the sale flow probably never does. As I understand it, the sale screen stores the row as Pendente and, on failure, only adds an error history entry. The listing probably keys on the error value, so a pending row with a failure history can be missed. My fix is to make Pendente equal 1 and turn ErroAoTentarSincronizar into an alias of it, in both EnumCfeSincronismoStatus and EnumNfceSincronismoStatus. Then a pending sale counts as not synced until it succeeds, and the query code that already filters on the error value needs no change.

AguardandoSincronismo stays 0. The listing and reenvio code should still get a look, as should any code that tells pending apart from error, because those now compare equal. The test should copy what the sale screen does. It includes the record with Pendente, then calls IncluirCfeHistoricoErroSincronismoFinanceiro with a failure message. It then asserts that the ERP has no note for the sale yet, and that the screen lists the CF-e and resends it.